Sprites drawn through this scene's `draw` helper with a custom `Effect` come out as if no shader were applied. The pixel shader passed in should actually affect the rendered texture, since the scene depends on it for its visual result.

Right now `draw` calls `spriteBatch.Begin` with `SpriteSortMode.Deferred`, then begins the effect and its first pass, and relies on `spriteBatch.End()` running inside the pass. In deferred mode the batch probably sets up its own device state and shader when it flushes at `End`. That would replace the effect we began, so the custom shader never touches the sprite.

Switching to `SpriteSortMode.Immediate` should fix this. The batch would then apply its state at `Begin`, before `effect.Begin()` and the pass begin, so our shader is bound when the sprite is drawn. The ordering rule stays: `End` must still run before the pass ends, and `SaveStateMode.SaveState` still restores device state afterwards.

Immediate mode gives up sorting and batching across draws. This helper draws a single texture per call, so that should not matter.

I also need to change "deferred" to "immediate" in the comment. A test should render a texture through `draw` with an effect that visibly changes its output, such as inverting colours, and check that the result reflects the shader.